The activity register detail page still points at the generic activity-register page classes. It should point at the Garveria-specific ones, both when registering its AjaxPro type and when turning an activity's status into a display name. Otherwise the page is wired to the wrong page family for this deployment.

Right now Page_Load registers WebResourceActivityAdd with AjaxPro.Utility.RegisterTypeForAjax. The detail binding fills lblStatus by calling the static WebResourceActivityList.GetStatusName(entity.status). This page belongs with the Garveria variants, so I'm switching both references to WebResourceActivityAdd_Garveria and WebResourceActivityList_Garveria. The rest of the binding stays as it is: lblMemberName, lblTitle and TypeID.

The project probably keeps both the plain and the _Garveria classes, so I can't rely on the compiler to catch a wrong choice. I still need to check a few things. WebResourceActivityList_Garveria must expose a static GetStatusName that accepts the same status type. The client script on this page must call methods that exist on WebResourceActivityAdd_Garveria, because AjaxPro generates its proxy from the registered type. A quick manual check should confirm the status label text for each status value and that the page's Ajax calls resolve without script errors.